Throughout the Centrale5 code, every routine that talks to the panel first checks whether the serial port is open by comparing PortaSeriale against the bare literal 0xFF. The same number is used on nearby lines for error codes, "all entries" selectors and record-type markers, so a reader cannot easily tell which 0xFF means "no port". This makes the code hard to audit and risky to change. I want the "no open port" sentinel to have a single, clearly named definition, and every guard across the project to refer to it. Behaviour must stay exactly as it is today.

Right now each read or write routine in this file begins with the same guard. The comment "Se la seriale non è stata aperta esci" is followed by a test of PortaSeriale against 0xFF, and the routine returns false on a match. That covers the icon routines, the keypad routines that read the vanished, activated and configured masks, and the routines that save to EEPROM. The same guard appears in the logger, phone, cloud and code files too. Wherever it appears, 0xFF stands for "no serial port has been opened".

The trouble is that 0xFF is heavily overloaded within these same routines. Errore, e, err and scom_tastRet all start at 0xFF as "not yet succeeded". Selectors are compared with 0xFFFF, or 65535 in some files, to mean "all items". In one file the logger entries are pre-marked with type 0xFF. With the port sentinel written as the same bare literal, a reader has to work out from context which meaning applies. Someone could easily change one of them and break another. A named constant makes the intent readable at the guard and gives a single place to define the value.

I will introduce a constant named PORTA_SERIALE_NULLA, in Italian to fit the existing identifiers. I will put it where all these partial-class methods can see it unqualified, probably on the class that declares PortaSeriale. Its value must stay 0xFF, and its type must compare cleanly with PortaSeriale as that field is declared today. I will check the field's declared type before picking the constant's type, so the comparison has no implicit widening surprises. I prefer this to adding a helper such as an "is the port open" property. A property would read better, but it changes more than needed. A constant also keeps each guard a one-line textual swap that is easy to review across many files. Another option is to initialise PortaSeriale to some other "closed" value. I reject that because the code that opens and closes the port, and the calls into read_d_d and write_d_d that take PortaSeriale as an argument, may rely on 0xFF. I will not touch those semantics.

The edge cases are mostly about scope. Only comparisons against PortaSeriale should change. The 0xFF initialisers on error variables, the 0xFFFF and 65535 selectors, and the literal 0xFF arguments to read_d_d must stay as they are, because they mean different things. Some guards are written as this.PortaSeriale and some as bare PortaSeriale. Either form works with the constant. One file has a comment saying 0xFF marks no open port. That comment now describes the named constant, so it could be reworded, though it remains accurate.

Beyond this file, the same guard appears in many other partial files, and all of them need the identical replacement so that no bare sentinel is left behind. I should also look for places that assign 0xFF to PortaSeriale when closing or failing to open the port. Those assignments should use the constant too, or the named value will only describe half of the contract.

For testing, since behaviour is meant to be unchanged, I would pin down that with PortaSeriale set to the sentinel, each guarded routine returns false without attempting serial I/O. With any other port value, the routines proceed as before. I would also add a simple check that PORTA_SERIALE_NULLA equals 0xFF, so a future edit to the constant cannot silently diverge from whatever sets the port closed.